On the trip entry screen, the dynamically built package rows do not behave. The DIM fields never switch on or off when the trip's DIM setting changes, the TextBoxes that should follow IsDIM ignore it, and the package type value in each row does not reach its trip package. The code also no longer builds, because the totals call at the end of row creation uses an argument name that the totals method does not take. Rows should follow the trip's DIM state live, keep package type in step with the package, and compute totals once when the row is built.

When a package row is added, the code builds several Binding objects in code. The enable bindings use Path "AreDIMFieldsEnabled" or "IsDIM", but their Source is set to the value of that property, model.AreDIMFieldsEnabled or model.IsDIM, not to the model. WPF then looks for a property called AreDIMFieldsEnabled on a boxed bool, does not find it, and fails without an error. So IsEnabled never reaches the model. The TwoWay bindings with PropertyChanged triggers cannot work either, because there is nothing to notify or write back to. The fix is to use the model itself as Source and keep the paths as they are, so the bindings watch the model's change notifications. I am not setting IsEnabled once from the current bool, because that would again lose live updates when the DIM state changes.

The package type binding uses Path "QH" with a trip package as source. The property is probably named Qh, and binding paths are case-sensitive, so "QH" never resolves. I still need to confirm the exact casing on the trip package class before I rely on "Qh".

The last statement in the row builder calls RecalculateTripItemTotals with includePiecesInInventory: false. That parameter name no longer matches the method, which now takes suppressRate, so I need to pass suppressRate: false. I should check what suppressRate controls inside the method, and drop the comment line about inventory pieces so it does not describe the call wrongly. A UI test should add a row, toggle AreDIMFieldsEnabled and IsDIM on the model, and check that IsEnabled on the row's TextBoxes follows each change. It should also check that package type edits update the trip package's Qh.